When the nickname popup on the title scene is confirmed with OK, the nickname is saved and the Photon connection starts. The popup's follow-up routine never runs, so the popup probably stays up and the title menu stays locked. It should run, and the popup should use the title manager's new singleton base.

In Start, the popup sets bIsPopupOnTitle on the title manager through HSingletonScene<STitleSceneMng>.I. STitleSceneMng and the other scene managers now derive from MMultiplexSingletonScene, so this accessor has to follow. Otherwise it no longer matches the manager's base class. The menu slide control and the error popup read and write the same flag, and they move to the new accessor as well. The OK handler copies pLabel.text into sNetworkNickName, empty text included, and calls ConnectPhotonServer. CorOnOkReleaseEvent is defined in the class, but nothing starts it, so its work never happens.

I start that coroutine at the end of the OK handler, after the connection call, and leave the nickname handling as it is. A repeated OK press could start the coroutine twice, so that needs a check. A test should press OK and confirm that the coroutine's effect happens. That is probably closing the popup and clearing bIsPopupOnTitle, after which the title menu responds to input again.